Paths and clips exported to XPS that are meant to use the nonzero winding fill rule come out filled as even-odd. Overlapping or self-intersecting shapes then show holes that are not in the source. Nonzero geometry should render as nonzero.

When `EvenOdd` is false, both the clip-path builder and the tessellation-to-geometry builder start the XPS path markup with "F0". The comment says F0 selects the nonzero rule, but in XPS abbreviated geometry syntax F0 means EvenOdd and F1 means Nonzero. Leaving the prefix off also gives even-odd. So the nonzero branch currently makes the same output as the even-odd branch, and the fill rule is lost in every case. The fix is to write "F1" in both places and correct the comment. The even-odd case stays as it is, with no prefix, and that is already right.

I'm not changing how the point and segment commands are written after the prefix. A test should build a self-intersecting or nested path with `EvenOdd` false and check that the string starts with "F1". It should also check that the same path with `EvenOdd` true has no F prefix. Both builders need the test: the clip one and the tessellation one.